The tests for day types and staff events never exercise the main window's employee tree, so nobody notices when adding, editing or deleting departments and employees from the ribbon breaks. I want a test that logs in as the administrator the way the program does, creates a department and two employees, then edits one employee and deletes the other from the main window. It should confirm that the tree shows the right labels and that, after the window is reopened, the deletion and the department–employee parent link have actually been saved.

The test class already checks validation rules such as BreaktValidationRule directly and has helpers like Answering and Confirm for driving modal forms. Nothing covers the path a real user takes. That path starts at login in frm_users, then frm_main loads its data, then the ribbon buttons open frm_deps and frm_emps. I need a helper that builds the main window as Program does. It shows frm_users, picks the "admin" row from syrevan_user, enters the password, and clicks OK. It then creates the UserManagementClass for that user, hands the login dataset to frm_main through ds_users, and calls DoLoad and Show. I should still check Program to make sure this really matches its startup order.

The ribbon items are DevExpress BarItems. Their PerformClick is not public, so I plan to call it through reflection. That is better than firing ItemClick by hand, because the item's own click handling still runs. The main window probably loads report files from an "rpts" folder next to the assembly, so the test creates that directory first. I need to confirm what frm_main really reads from there.

The additions and the edit run inside one Answering call. It adds department "Siège" with code 1, then adds two employees, Alaoui with matricule 15 and Idrissi with matricule 16. It then edits the selected employee into "Idrissi-Benali" with the same matricule. The tags are derived from the matricule, so they stay unique. The edit has to land on Idrissi, which means the tree selection must follow the newest row. The info labels should read "Siège", "Ali Alaoui", "Ali Idrissi-Benali". Checking the full sequence fixes both the order and the firstname-lastname format. After that, deleting with Confirm should remove the selected employee.

A second MainWindow call reloads from storage. It proves that the delete was saved and the edit did not create a duplicate, leaving "Siège" and "Ali Alaoui". It also proves the employee's pid points to the department's id, so the tree hierarchy survives a reload. Both windows are closed so that later tests do not inherit open forms.